The copied updater fails to run because the library it depends on is not next to it. Also, the "checking for updates" state clears as soon as the check method exits, even when an update was found and is being handled, so another check can start on top of it.

When launching the updater, the code copies the updater file from filepath to newUpdaterPath and starts it from there. Only that one file moves, so the copy probably cannot load sollavex.dll, which stays in the application folder. I'll copy sollavex.dll, resolved through PathHelpers.NormalizePath, into the directory of newUpdaterPath inside the same File.Exists branch, overwriting any stale copy. This is simpler than changing how the updater finds its dependencies. A test should start the updater from the copied location and check that it loads.

The check method has a finally block that sets m_checkingupdates to false, plus a second, redundant reset after it. So the flag clears on every exit, including when an update was found and is still being handled. I'll drop both resets and clear the flag only in the new else branch of the check that decides whether an update is present. The catch path returns and no longer gets the finally reset, so I still need to check whether that path clears the flag itself. Otherwise one failed check probably blocks every later one. Tests should confirm the flag stays set while an update is in progress and clears when none is found.